Users need a detail form that lets them edit one marker on a task. The form should set whether the marker is active, its state for a multi-state marker, and the expected and actual reception dates when an element is awaited. Today the marker management class cannot be used that way from outside its assembly, because the marker type constants are not public. Nothing stops a task from getting the same marker twice either. Both are needed before the form can work safely.

In claAppGestionTacheMarqueur the marker type constants MARQUEUR_SIMPLE, MARQUEUR_MULTI_ETAT and MARQUEUR_RECEPTION are internal. The class already picks a brush from TYPE_MARQUEUR and writes the marker first to its table, then to the tasks in its scope. The new detail form lives in the WinLayer namespace. It has to show or hide the state combo and the reception date pickers according to the marker type, so it needs those constants. I make them public. RECEPTION_ATTENTE can stay internal for now, unless the form turns out to need it too.

The class has no Valider override that guards uniqueness. The marker row is keyed by ID_TACHE and NUM_MARQUEUR. Without a check, saving a new record whose key already exists would probably fail deep in the DataTable with a constraint exception instead of a readable message. So in Valider, for new records only (EstNouveau), I look up Table.Rows.Find on the pair. If a row is found, I set p_NumChamp to 1 and return Refuser with "La tâche porte déjà ce marqueur." Existing records skip the check, so normal edits still go through. The test drives the form through Formulaire_Configurer. It checks that an unconfigured marker number gives false, and that saving with a chosen state flags Actualise_Planning. It also checks that a scope-mate task's row shows FLAG_ACTIF, NUM_ETAT 2 and RECEPTION_ELEMENT 1.